In FindCloserSelectable, the running best candidate is held in a one-letter variable named `s`, which hides what it means next to `selectable` and `closerDistance`. Give it a descriptive name so the selection loop reads clearly, with no change in behaviour.

FindCloserSelectable walks the candidates and keeps the best one so far in `s`. A candidate replaces it when `s` is still null or when its angle-weighted distance is below `closerDistance`, and `s` is returned at the end. Inside the loop there is also `selectable`, the candidate being looked at, so `s` and `selectable` are easy to mix up. The comment about the null check letting the first candidate win is harder to follow than it should be. The fix is only a name: `closestSelectable`, used for the declaration, the null-or-smaller test, the assignment and the return.

A rename could come with tidying of `closerDistance` or `source_rect`. I am leaving those alone to keep this a single clear step. The comparison and the null start stay exactly as they are, so behaviour cannot change, including the case with no candidates, which still returns null. The variable is local, so no callers need updating. No new test is needed; any existing navigation tests should pass unchanged.